Target checks against the remote use a substring match. A target can therefore pass, or be classified, because of some other ref that merely contains its name, such as "v1" matching a branch "v1-fix". Credential and reference checks should accept or pick a remote ref only when it is named exactly refs/heads/ or refs/tags/ followed by the target.

In GitCommandCheckCredentials.OnExecute, refCheckout is true when any remote reference's CanonicalName contains "refs/heads/" + Target or "refs/tags/" + Target. Because this is a Contains test, a target like "main" also matches refs/heads/main-old, and "v1" matches refs/heads/v1-fix. An unrelated or misspelled target can then pass the check, and the error path for a missing reference never runs. The fix is an exact equality test against the two canonical forms. I am not using StartsWith, because it has the same prefix problem. The doc comment needs updating to match, since it still describes "contains".

A sibling command uses the same Contains pattern with FirstOrDefault to decide between branch and tag. It needs the same equality change, or it can pick the wrong reference. Its first-match-wins ordering stays as it is. A test should create a remote branch such as v1-fix next to tag v1. It should then confirm that "v1" is still classified as a tag, that "main" is not a tag, and that a target matching only a longer name is rejected.